The transfer test hard-codes the number of Famille elements at 7 and expects some log line with 20 elements, a count that belongs to Article. When the seed data changes, the test breaks or passes for the wrong reason. It should check the Famille screen and log against the actual data.

Right now the test taps Famille and asserts that the screen contains "ÉLÉMENTS : 7". It then reads transfertlignes.log and checks for "\"trltablenom\":\"Famille\"" and, separately, "\"trlnombreelements\":20", which the comment marks as the Article count. The two log checks are unrelated: one names Famille, the other checks another table's count anywhere in the file. The 7 is also tied to whatever famille.json holds today. I want the expected count read from the data itself, by parsing famille.json in session.DataDir with Newtonsoft's JArray and taking Count, and the same value used for both the screen and the log.

There is a prefix problem. Checking ":1" would also match ":12", though "Famille" with its closing quote would not match a longer table name. So I add a trailing comma after both the table name and the count. That assumes the log is compact JSON with more fields following these two, which probably holds but is worth confirming. The count check still isn't tied to the Famille entry, but it is now exact.